When a document's receiver comes back empty, the processing loop decides whether to stop or continue using a flag described as an email error. The name and comment suggest that an invalid email lets a document through. It is really about an empty-but-valid receiver such as the walk-in customer. The code should say so plainly, with behaviour left unchanged.

Right now the loop declares a Boolean named ErrorCorreo and passes it as the out argument to FEmisorReceptor.NuevaEntidadTemporal for both the emitter and the receiver. For the receiver, it breaks when Receptor is null and ErrorCorreo is not true. Otherwise it continues, and the comment says the document then gets Guid.Empty as its receiver. The comment explains this as a receiver that failed only because of its email. That reading is misleading. The case that should continue is a receiver that comes back empty but valid, probably the walk-in customer. I still need to confirm that NuevaEntidadTemporal really sets its out parameter with that meaning.

I am not changing the condition, so the fix is a rename to entidadValida and a rewritten comment. This keeps the control flow exactly as it is, with no risk of flipping which documents break the loop. The emitter call ignores the flag and breaks on null alone, which stays the same. The rename is local to this method, so no other file needs editing. Existing tests should still show that a null receiver with the flag true continues with Guid.Empty and a null receiver with the flag false stops the loop.